Skipping the tutorial currently also flips the game's started state back to false as a side effect, so a player who skips is treated as if the game had not started. Skipping should only end the tutorial for good: mark it as done (DONE), save that, and tell the server when logged in, leaving the game's started state alone.

Right now `TutorialSkipped` sets `GameStarted = false` before it moves `CurrentTutorial` to `TutorialProgress.DONE`. That reset has nothing to do with ending the tutorial, and it probably makes whatever reads `GameStarted` think the player has not started playing, even though skipping can happen mid-game. The rest of the method is right: it records DONE in `_completedTutorials` if it is missing, writes the list to `SaveManager.TutorialsDone` as ints, and sends `_UserSkippedTutorial` only when `ConnectionManager.SessionId != -1`. I drop the `GameStarted` assignment and keep everything else in the same order.

The "record if missing, then persist" block is copied word for word in `TutorialCompleted`. Since I am already editing both places, I move it into one private helper that works on `CurrentTutorial`. Skip sets `CurrentTutorial` to DONE first and then calls the helper. This keeps the two paths from drifting apart again, and it keeps the rule that a tutorial is stored only once. I still need to check who reads `GameStarted`, in case something relied on the reset. A test should pin down four things: after a skip, `GameStarted` is unchanged; DONE appears exactly once in the saved list, even if the player skips twice; the server call happens only when a session exists; and completing the same tutorial twice does not add a duplicate.